Hit-testing a tab control never works: the routine that finds the tab under a point returns a result, but the flags the control reports are lost, so any check of those flags always sees the values the caller set beforehand. Tab hit-testing should report what the control actually found.

Right now TabCtrl_HitTest takes its tagTCHITTESTINFO by value, marked [In], and sends it with SendStructMessage. Its own summary says that fields the control writes back are not copied to the caller. The tab control code fills in pt and checks the returned index, which comes through. It then reads hitTestInfo.flags (the bit-1 test), and that only ever sees the caller's local copy, never what TCM_HITTEST wrote. ListView_HitTest has the same problem.

I'll change TabCtrl_HitTest to take the structure by ref, as ListView_HitTest already does. I'll send it through SendGetStructMessage, which copies the marshalled result back, and assign it to pinfo afterwards. Then both call sites in the tab control pass ref hitTestInfo. The stale summary on TabCtrl_HitTest needs rewording. Any other callers of TabCtrl_HitTest need a look, since its signature changes. A test should show that after a hit on a tab, flags carry the control's answer and not the original value.